The GUI tests have no way to press keys the way a user does. They can click menus, but they cannot check that Page Down scrolls the report in the front window. They also cannot check that Escape or an Alt mnemonic still leaves the browser able to take keys afterwards. I want tests to send key presses to whichever control has the focus, through the program's normal message handling, so keyboard focus problems in report windows are caught.

The test helper module already has OnUi, MenuClick and WaitFor, but it has nothing that produces keyboard input. Calling OnKeyDown or SendKeys-style shortcuts would skip the path that real keys take. That path is the message loop, which does focus routing, mnemonic handling and the IsInputKey and preprocessing decisions. The bug I want to catch is about which control ends up receiving the keys after a window is activated, so the keys must enter that loop. Under Mono, the keyboard driver posts messages through the internal XplatUI class. I can reach its PostMessage and GetFocus by reflection, pairing PostMessage with the internal Msg enum. That way each press goes to the currently focused handle, just as a real keypress would.

For a plain key I post WM_KEYDOWN (&H100) and then WM_KEYUP (&H101) with the key code, after masking off modifiers with Keys.KeyCode. A key combined with Alt arrives from the keyboard as WM_SYSCHAR (&H106) carrying the lowercased character, so that is what I post in that case. The focus is read once, on the UI thread, before the presses are posted. The messages are queued rather than run synchronously, so tests must use WaitFor for the result. The test opens two reports and pages down the newer one. It then activates the older one and sends Escape, Alt+X and Page Down. Finally it asserts that the top character index of the viewer passes 100.